When the super-role config lookup for the updating user finds no rows, the code treats that user as a super user and skips the creator/session check. An empty lookup should be handled the same as a missing one, so the ownership check against the creator still runs.

Right now the code awaits DTO.Config, filtering on ConfigName 'UserSuperRoles' and on whether the updater's id appears in ConfigValue. It only falls into the UserData verification, which matches the session user and login token to existing.CreatedBy, when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches. In that case a user with no super role never reaches the check and is treated as privileged.

The fix is to treat a zero Count like null, so the verification block runs when no rows come back. The same null-only pattern sits beside other DTO.Config calls across the models, and those are being changed together in the same direction. I should check that the remaining, unlisted callers are covered too. Tests should pin three cases: an empty config result forces the UserData check, a null result still does, and a non-empty result keeps the current behaviour.